This scene class fetches renderables from game.vis.all_renderables into locals it never uses. In LoadContent this includes a DustPile and a MoonDust, and elsewhere a MoonDust. The clutter makes it hard to see what each method depends on and likely triggers unused-variable warnings. Remove the dead lookups without changing behavior.

Several scene methods cast entries from game.vis.all_renderables into typed locals. In LoadContent, dp and md are fetched and never used, since the method only calls levelCards.LoadContent. In the initialization method that resets endingTimer, and in the update-style method that reads elapsed time, a MoonDust dust local is cast and never read. The DustPile, Taxi, SkySphere and Curtain lookups that remain are still used later, or are at least beyond what I'm changing here. Removing the unused lookups is the simplest fix. Discarding them with _ would keep a lookup that does nothing useful.

The one behavioral difference is that these dictionary lookups and casts could throw if "dust" or "dustPile" were missing or had the wrong type. Dropping them removes that implicit check. Other code probably still reads those keys, though I should confirm that. Sibling scene files have the same kind of dead locals and should be tidied in the same way. A regression check only needs to confirm that the scene still loads, initializes and updates as before.